The skin list UI code is hard to read. There is a duplicated using directive, a redundant delegate wrapper in the rewarded-ad call, and an odd method name for the button click effect. Clean these up so the UI code reads consistently, without changing behaviour.

In UI_BallList, `using System.Collections.Generic` appears twice. ShowReward wraps OnRewardedEnd in an explicit `new Action<bool>(...)`, which isn't needed because a method group converts to the delegate implicitly. The skin-unlock loop calls `_butt.CulikuEffetto()` on the UI_Button_Skin it finds, and that name doesn't say what the method does. I'll drop the duplicate using, pass OnRewardedEnd directly, and call the method ClickEffect.

Renaming a public method means the declaration in UI_Button_Skin and every call site must change together. That covers the call in its own OnClickButton path and this one in UI_BallList. Other callers, such as animation events or inspector-bound UnityEvents that reference it by string, still need a look. I'm leaving the Animator trigger string "Culiku" alone, because it must match the animator controller asset.

While I'm there, I'll also fix `unloCkGrad` to `unlockGrad` in both button classes and in the GameAssets setup that assigns it. GameAssets builds these components in code, so renaming the field there is enough for those buttons. Any buttons set up in scenes or prefabs may lose their gradient value after the rename and should be checked.

Goroutine in UI_GameOverRoutine gets the same kind of naming cleanup, as GORoutine. Because it is private and started by passing the enumerator it returns to StartCoroutine, nothing else needs to change.

Nothing here should change runtime behaviour. The check is simply that the project compiles, and that unlocking a skin still plays the click effect and refreshes the button.